The rule tests leave the most error-prone paths unchecked. For Run IDs, only "Assign IDs + Pending" followed by "No" is exercised, on an element with no status, so nothing shows that declining any of the three choices keeps an existing status. Nothing shows that "Assign IDs Only" assigns an ID without touching the status. Applying a status with Toggle ID on is never tried where an element's stored key points at another element. The dynamic-link test also carries a preamble unrelated to its name. These paths need tests that fail if they break.

Today the Run IDs test opens a bare model, selects 100, answers Cancel, and then answers "Assign IDs + Pending" and "No". It only asserts that the window stays visible and that both the ID and the status are still null. Because the element starts with no status, a "No" that wrongly cleared or overwrote the status would go unnoticed. The other two choices are never run, and the "Yes" path is not tested at all. I want element 100 to start as Rejected. Each of "Assign IDs Only", "Assign IDs + Approve" and "Assign IDs + Pending" should then be declined with "No", and afterwards the ID must still be null and the status still Rejected.

Then I go down the accept path. For "Assign IDs Only" I answer Yes and OK, and expect an ID ending in "|100" with the status still Rejected. For "Assign IDs + Pending" the status should become Pending. I reopen the Coordination window for each choice and clear the Managed Coordination ID between runs so the second run starts clean. A loop over "choice=expected status" pairs keeps this compact, and the test name should say that it now covers IDs-only and the pending stamp.

For applying a status, the existing test only uses elements whose keys point at themselves. I'll add a case with crossed keys: 100 carries "t|101" and 101 carries "t|100". I select both, open the Status Document, approve Walls row 1, toggle ID, confirm with Yes, and apply. I expect 100 to stay unset and 101 to become Approved. If my reading is right, the key after the pipe decides which element gets the status, not the row's own element. That reading still needs checking against the apply-status code before I trust the expected values.

Finally, the dynamic-link test opens a WithIDs model and checks that row 2 selects 101 before it reaches the real subject, the pipe key and a NoneCompare ID. That preamble tests a plain toggle-ID selection, not pipe unwrapping, so I'll drop it and start directly from Compared(False, "101 Managed Coordination ID=t|999"). That keeps the test about what its name says.